Several UI tests are flaky. They start the app, wait only until the signal generator shows as connected, and then start clicking and typing. The analyzer and attenuator can still be connecting at that point. When they do connect, the device list is rebuilt, and the rebuild closes any input box the test has open. The test then fails for reasons that have nothing to do with what it checks. Tests should not act until every default device is listed, so their outcome does not depend on when devices happen to connect.

The first test already does the right thing. It calls WaitForGenerator and then calls WaitFor until lblLink_Status entries 2 and 3 both read "Connected", and only then checks the device labels. The other tests call only WaitForGenerator and move straight on to clicks. Some of them open input boxes for values. If the analyzer or attenuator connects after the generator, the list rebuild that follows closes the open dialog. Whatever the test was typing is lost, and a later assertion fails. This is a race between device discovery and the test's first actions.

I will move the combined wait into a helper on App called WaitForAllDevices. It waits for the generator and then for link statuses 2 and 3 to read "Connected". The first test already writes that condition inline, so it switches to the helper too, and the condition lives in one place. I considered making WaitForGenerator itself wait for everything. I rejected that because the name would stop saying what the method does, and a test may need to wait for the generator alone. The summary comment on the new helper explains why it exists: nothing should rebuild the list later and close an input box.

The Last_setting test needs extra care. Inside its loop it writes a device list without the generator, waits for status 0 to show "-", checks that pnlFunction is disabled, and then restores App.DefaultDevices. Today that reduced list holds only the TSA entry, so the attenuator also drops out and then comes back. Its return is one more list rebuild, which could again close something the test is interacting with. It also means the "all devices present" state from the start of the test no longer holds after the first pass. I will add the ATT line with the same serial used in the defaults to the reduced list. Then only the generator disappears and reappears, which is the only change this test means to cause. I should confirm that AT90000001001 matches what DefaultDevices contains, or the app will see a different attenuator.

The remaining tests switch to WaitForAllDevices: the reverse loop over F0 buttons, and the three tests that go into btnFunction[1] and F1 submenus. None of them needs any other change, since their actions and assertions stay the same. A test that cares only about the generator pays a short extra wait, which is fine for stability.

The tests then pin down that each run starts from the state where all three default devices are connected. The device-label assertion in the first test, checking VSG6G1, TSA4G1 and Attenuator at indices 0, 2 and 3, confirms what that state looks like. If a device never connects, the WaitFor message "analyzer and attenuator" reports it clearly. That is better than a confusing failure deep inside an input-box interaction.